In the Xero order sync service, two queries each spell out the same rule for "an uploaded record for this store that has an invoice but no payment yet". One is the query that picks due payments. The other is the query that queues missing payments for paid orders. The only difference between them is the payment status they look for. Because the rule is written twice, a fix to one copy can easily miss the other, and the two could quietly drift apart. I want the rule defined once and both queries to use it, with no change in which records they return or in what order.

Right now GetDuePaymentsAsync and QueueMissingPaymentsAsync each repeat the same filter over _orderSyncRepository.Table. Both require a matching StoreId, a StatusId of XeroSyncStatus.Uploaded, an InvoiceId that is neither null nor empty, a PaymentId that is null or empty, and a given PaymentStatusId. The due-payments query uses Pending and also checks NextAttemptOnUtc against nowUtc. The missing-payments query uses Skipped, joins to orders, and keeps only rows where the order is not deleted, its payment status is Paid or PartiallyPaid, and its PaidDateUtc is later than the record's UpdatedOnUtc. Nothing is broken; the problem is that the "invoiced but unpaid" rule lives in two places.

I'll add a protected virtual helper that takes the store id and a XeroPaymentStatus and returns an IQueryable with the shared predicate. It returns a query rather than a list, so each caller can keep composing on it and everything still runs in the database as one query. GetDuePaymentsAsync then adds only the NextAttemptOnUtc condition before its existing ordering, Take and ToListAsync. QueueMissingPaymentsAsync uses the helper as the source of its join, and its where clause keeps only the order-side conditions and the PaidDateUtc comparison. I could also fold the ordering by CreatedOnUtc and Id into the helper, but that would hide a choice each caller makes for itself, so I'll leave it with the callers. Making the helper virtual matches the other members here and lets a subclass change the rule.

The main risk is translation. Using a method call as the source of a query-syntax join only works if the helper returns IQueryable and not IEnumerable. Otherwise the join would run in memory, or the LINQ provider would refuse it. The string.Empty comparisons and the enum-to-int casts are the same as before, so they should translate as they do today. Behaviour should stay identical: same filters, same order, same limit.

Tests should pin down that the due-payments query still leaves out records with a payment id, records without an invoice, records from other stores, and records whose next attempt is still in the future. It should return the rest ordered by creation time and then id, up to the count. For the missing-payments query, only Skipped records whose order is paid or partially paid, not deleted, and paid after the record's last update should come back. Pending records must not.